The cheque screen handles only one step, collection: customers' cheques deposited to our bank account and our own cheques given out. There is no screen to cash a customer's cheque held in the cash box with the money going into a chosen cash box, to pay our own cheque back in cash from a cash box, or to record one of our own cheques as bounced. Each of these steps needs the same three things: its own row, its accounting voucher and a state change. The collection screen's labels and messages should also read neutrally, so the same screen can serve every step.

Today the form takes a table name, a waiting state, a collected state, a voucher type, a title and a primary key to show. On submit it inserts into the table with the cheque's bank, which it gets from BankOf. It then reads back the new row's pk. It picks the voucher routine with a string test: if the table is "vosooleChequeCustomer" it calls SodooreAsnad.VosooleChequeCustomer, and otherwise SodooreAsnad.VosooleChequeUS. Finally it sets the cheque to the collected state. Deleting a row calls SodooreAsnad.Delete with sanadType. The labels, the buttons and the delete prompt all say "وصول", collection.

The new steps fit the same pattern. Cashing a customer's cheque waits on state 1 and moves it to 4 with voucher type 31. Cashing our own cheque waits on 6 and moves it to 8 with type 32. Bouncing our own cheque waits on 6 and moves it to 10 with type 36. The string test on the table name would need a new branch for every step. Instead, I pass the voucher routine into the constructor as an Action<string, DataTable, long> and call it after the insert. Each subclass names its own SodooreAsnad method in its base call, next to its states and voucher type. A virtual method in each subclass would also work. The constructor chain already carries everything else, though, so one more argument keeps each subclass to a single line. The routines SodooreAsnad.NaqdChequeCustomer, NaqdChequeUs and BargashtChequeUS need a look to confirm they exist with that exact shape. Their casing differs, so I need to match it.

The rows differ in their extra column. Cashing rows record the cash box (evbera) the money goes to. Collection rows record the bank. The bounce row has neither. I branch the insert on the table prefix: "naqd" writes evbera, "vosoole" writes bank, and anything else writes only the common columns. The tables naqdChequeCustomer, naqdChequeUS and bargashtChequeUS probably need checking to confirm they have exactly these columns.

For choosing the cash box I add a drop-down list that is visible only for the "naqd" tables. It is filled from evbera for the current fpCode, ordered by priority and then name, and a parallel array holds the pks. The first entry is selected when there is one. If the fiscal period has no cash boxes, SelectedIndex stays -1. Submitting then has to stop with a message asking for a cash box, because otherwise it would index the pk array out of range. The combo sits at x 320, between the shenavar control and the calendar, so nothing overlaps.

The wording becomes neutral: the date label and grid column say just "تاریخ", the buttons say "ثبت" and "حذف", and the delete prompt drops the word for collection. Each subclass still sets its own title. The ChequeSelect flow probably expects static chequesPK and chequesNumber lists on the screens it serves. I add them to the two collection screens, the customer cashing screen and the bounce screen. Whether the own-cheque cashing screen also needs them still needs a look in ChequeSelect.

A test should check, for each of the five screens, four things. First, the grid shows only cheques in the waiting state. Second, submitting writes the row with the right extra column: bank, evbera or none. Third, the matching voucher routine runs and the cheque ends in the target state. Fourth, deleting removes the voucher of the right type. It should also check that a cashing screen with no cash boxes refuses to submit, and that the combo stays hidden on the other screens.